Re-validating a borehole should clear its old validation errors. On MySQL and ODBC connections it does not: the stale rows stay in ValidationErrors and the borehole keeps its error flag even after the fault is fixed. Clearing should work on every supported database, and a test should show that errors disappear once the data is mended.

DeleteValidationErrors builds its statement as DELETE * FROM ValidationErrors, filtered by project and borehole. Only SQL Server gets a different form, DELETE ValidationErrors WHERE …. DELETE * FROM is Access syntax, so MySQL, and probably most ODBC back ends, reject it. The delete fails, the old rows stay, and a later validation counts stale errors. I want MySQL and ODBC to get the plain DELETE FROM. A simple replace of the first DELETE * FROM in the existing string keeps the WHERE clause and its quote escaping in one place. Rewriting the whole statement a third time would copy that clause again. I also need to update the comment, which currently talks only about SQL Server.

The D4 test only checks that errors appear and the node gets image 5. I'll wrap validation in a helper that runs the menu action and waits for BackGroundSQL.bgw to go idle, up to 10000 ms, pumping DoEvents. The helper then returns the count. Next I mend the overlap by setting depth_from=6 where it was 5, and assert the count drops to 0. That pins down that re-validation clears the earlier rows and does not just add to them.